In the helper that splits a name-plus-document string into razón social and document, the local variable for each raw word is named as though it were lowercased, but nothing lowercases it. The name misleads readers. It should describe the word as it really is, and behavior must not change.

In the loop over palabras, each element goes into palabraEnMinuscula. It is then passed to DocumentosHelper.Limpiar, and the cleaned result is checked with EsCuit and EsDni. When neither matches, the uncleaned word is appended to razonSocial. Nothing in these lines lowercases the word. It is simply the word as split. The name suggests a casing transformation that does not happen, and someone could later "fix" casing on the wrong assumption. I am renaming it to palabraOriginal, which contrasts with the cleaned palabra and marks the untouched form that is kept for razonSocial.

This is a pure rename within the loop body, so the output should not differ. The same tidy-up fits other misleading local names elsewhere, such as responses in SerializarData. A test should pin down that a mixed-case input yields razonSocial with its original casing, and that the document is still detected after cleaning.